On the T18 tracked vehicle, wheel suspension heights are tracked and reported as active, but the wheel joints never move in the Unity model. The wheels should visibly rise and fall with their suspension values so the rendered vehicle matches the simulated state.

Today the method that reports wheel heights returns true whenever m_afSuspensionRuedas[nRueda] is nonzero, and it returns false for the 1000 sentinel. GetUnityJointModifier is meant to turn those values into a transform. However, it only handles the drive sprocket joints in m_anJointTractoras, rotating them by the chain advance. Any other joint falls through untouched, so the suspension data never reaches the model. The comment next to the height check even admits the gap.

I am adding a final else branch. It searches m_anJointRuedas over N_RUEDAS for the requested joint and, on a match, writes that wheel's suspension value into aTranslation.z. I am leaving the rotation paths and the constant false return value alone. I chose Z as the axis to match how the heights are described, but it is worth checking against the rig's joint axes. I will update the stale comment as well. A test should check two things: a wheel joint with nonzero suspension gets the matching Z translation, and sprocket joints still only rotate.